In the electric main-line (幹線) management grid, editing a row's fields does not behave the way the wiring grid does. Changing the branch number, material, size, pipe, remark, extra length, or the start and end boards should update the underlying main-line item. An unparseable extra-length expression or an unknown board name should stay visible in the cell with an error mark. Any change should recompute the displayed length using the layer's right-angle routing rule. Users expect the two grids to act the same, and today the main-line length goes stale after edits.

The wiring grid already has a full set of per-field setters. SetWireExtraLength is one of them, and I rely on its rule here. Each setter writes the value into the model item, mirrors it into the cell with SetDataGridViewCellValue, and when asked calls a single "updated" hook for the row. From the end of the file I can see that the wire setters finish with UpdatedWireRow(rowIndex). The main-line grid, backed by mainLineDisplayRows and mainLineDataGridView, has no matching path. Edits there either don't reach MainLineManagementInfoBranchItem or never refresh the length column.

I want one setter per editable column, following the wire pattern exactly. Branch number, material, size, pipe and remark are plain string fields on MainLineManagementInfoBranchItem. The update flag lets bulk loads set many cells without recalculating each time. Every setter funnels into UpdatedMainLine. For now that hook only calls UpdateMainLineLength, but keeping it separate gives later side effects a single place to go.

Extra length is an expression. I evaluate it with StringConvert.Calculate only when it is non-empty. If it errors, I store an empty ExtraLengthExpression but still show what the user typed and set the cell error. So a bad expression never reaches the model, and the user can still see and fix it. Clearing the cell gives no error.

Start and end points come in three overloads. The EntityKey version sets the ExternalID and EntityID and clears StartPoint or EndPoint, because a point and an entity endpoint shouldn't coexist. It shows GetEdgeEntityName and clears the error mark. The FacilityEntity version maps null to EntityKey.Empty. The string version looks the board up with FindElBoard. If the board is found, or the name is empty, it defers to the entity path. Otherwise it zeros both IDs, clears the point, keeps the typed name in the cell and flags it. I could have silently dropped unknown names, but that loses user input and differs from how wires behave.

For length, I take the layer name from the row's DraftLayer when present, and otherwise from the item's LayerID. I check IsRightAngleRouting on that name and write GetLengthText(item, isRight) into the length column. I still need to confirm that GetLayerName has overloads for both a Layer and an ID, and that GetLengthText accepts a main-line item as well as a wire item. The new usings for Drawing, Entities and Entities.Facility bring in these types. The alias Layer = ValleLia.Drawing.Layer avoids a clash with any other Layer type that Windows.Forms or the other namespaces might pull in. The grid's cell-edit handler probably still needs to dispatch to these setters by column index, so that wiring needs a look.

Tests should cover several cases. A valid extra-length expression is stored and recalculates the length. An invalid one leaves the expression empty, keeps the cell text, and shows an error. An unknown board name zeros the IDs and marks an error. A known name clears the error and the point. An empty name clears the endpoint without an error. The length column reflects right-angle routing for the row's layer, with the fallback to LayerID when DraftLayer is null. Passing update=false must not touch the length column.